This test class carries its own private helper for capturing what gets written to Console.Error while an action runs. Other test classes need the same capture, and each copy can drift. There should be one shared way to capture the error log, used consistently by every test.

Right now the class defines a static Log(Action) that swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. Two tests use it around pressing BuyButton and PurchaseButton and then assert that "AddCount" appears in the log. The helper has nothing specific to this class, so keeping a private copy here means every other test class that wants to check logged output writes its own version. I would rather have one LogOf helper, probably on the shared GameTest base, and delete the local copy instead of making it internal or copying it elsewhere.

The shared version must keep the same behaviour: it restores the previous writer even when the action throws, and it returns everything written during the action. The two call sites switch to LogOf, and their assertions on "AddCount" and a currency count of 100 stay as they are. Those assertions are the check: they should still pass unchanged once the local helper is gone.